Attribute classes across the Dalronia attribute namespaces alias ValueAttribute to Dalronia.Xml.IAttributeValue. Those aliases should refer to Dalronia.Xml.IAttribute instead, so every attribute file agrees on one type and the project keeps building consistently.

In this file, the PositionAxisAttribute header declares two aliases that both point at Dalronia.Xml.IAttributeValue. IAttribute maps to it, and ValueAttribute maps to it as well. PositionAxisAttribute itself derives from EnumAttributeBase, which is the CssAttributeParser alias. Many sibling attribute files also alias ValueAttribute to IAttributeValue, and some use it directly as a base type, IdAttribute for example. The need is to point ValueAttribute at Dalronia.Xml.IAttribute everywhere. I'll do it by changing the alias target rather than renaming each use. That keeps class bodies untouched and limits the edit to one line per file.

Here the IAttribute alias to IAttributeValue goes away entirely. Keeping it would be confusing, since it has the same name as the target interface. If nothing in this file's body uses the alias, dropping it is harmless. I still need to check that any remaining use of IAttribute resolves to Dalronia.Xml.IAttribute through the existing using Dalronia.Xml. A build of the whole project, including files not touched yet, should confirm that no reference to the old target is left.